The edit-form test still assumes that editing an existing connection can rename it through the nickname field. Renaming is no longer meant to be part of editing, so the test should check that the edited settings are saved under the existing name instead.

Right now the test opens the form on an existing configuration, "oa-test-a". It sets entryNickname to "oa-test-b" along with the redirect-gateway, route-delay and no-bind fields, and clicks OK. It then asserts that "oa-test-a.conf" no longer exists and loads the configuration as "oa-test-b". That ties the test to renaming on save. Since editing should no longer rename, the assertions about the old file vanishing and the new name would fail or mislead.

I will stop touching entryNickname. After OK, I load Configuration("oa-test-a") and keep the checks that the description is still "Office link" and that redirect-gateway is "local def1" and route-delay is "2". This shows the edits land in the same file. I am not adding a check that the nickname field is read-only. How the form treats that field still needs a look. The entries test elsewhere is also being renamed to drop "Keys", and its body probably needs review for the same reason.